In the event-provider constructor, the GUID passed to FindConnectionPoint sits in a local called `tmp`. The name says nothing about what the value means. Anyone reading or maintaining the COM event wiring has to work out its purpose, so it should carry a name that says what it is. Behaviour must not change.

The constructor builds a System.Guid from a fixed byte array and stores it in `tmp`. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the returned UCOMIConnectionPoint in m_ConnectionPoint. The comment above already explains that these bytes are the interface id used to pick the event connection point. The variable name is what hides the intent. I am renaming it to `sourceInterfaceId`, which matches the role the comment describes. I am not moving the GUID into a field or constant: it is used once, in this one place, and a plain rename keeps the change minimal.

The byte values stay exactly as they are and I won't reinterpret them. The only other use is the ref argument to FindConnectionPoint, which has to be updated to the new name. Because a local's name plays no part in what the code does, the rename has no effect on behaviour. No test needs to change. A build is enough to confirm it, and checking that event subscription still connects would pin it down.